Adding parameters to components is noisy: nearly every input is single-item, yet the enum parameter needs its access mode spelled out even when only a default value matters. Declaring an enum input should take just its description and a typed default, with item access assumed.

Today EnumParam has constructors taking a tag plus an explicit GH_ParamAccess, either with a componentType and sortByName, or with an object default that goes through SetPersistentData. Callers such as the bolt group attributes component still pass GH_ParamAccess.item alongside an enum default. I want a short overload that takes the tag and a TEnum default and chains to the object-default constructor with GH_ParamAccess.item. A typed TEnum argument is not a Type, so the call should bind to the object-default overload rather than the componentType one. I also want one-line item-access shortcuts on the double-click params so components read alike: the boolean one takes a default value, and the string and integer ones take a component type.

I also give the object-default constructor an optional multiselection flag, defaulting to false. Nothing in that constructor's body reads it yet, so it changes no behaviour; the menu code still needs a look if multi-select is meant to work. A test should check that the short constructor yields item access and persistent data equal to the given enum value.